In the file-message tap handler, the local that holds the label's text is called `item`, which hides the fact that it is the file path passed as PARAM_FILEPATH. It should carry a descriptive name so the download call reads clearly. Behaviour must stay unchanged.

When a file label is tapped, the handler runs `viewModel.LayoutTapCommand`. It then reads `senderLabel.Text` into a local named `item` and builds a parameters dictionary with that value under "PARAM_FILEPATH" plus the label's bounds under "PARAM_RECT". Finally it passes the dictionary to `DownloadFileCommand`. The name `item` says nothing about the role of the value. I'm renaming it to `filePath` so it matches the dictionary key. This fits the cleanup of vague locals elsewhere, such as `test` becoming `receiver` and `rt` becoming `_cookies`.

I'm not reshaping the dictionary and not inlining `senderLabel.Text`. The named local documents the meaning at the point where the value is read. It's a local-only rename, so nothing outside the method depends on it. The `message` variable and both keys stay as they are. No new test is needed. Any existing check that tapping sends the label text as PARAM_FILEPATH should still pass unchanged.